The ObjectScope values used across the data providers and caches have been renamed: Instance becomes Private, Singleton and Server become Application, and Request becomes Context. PeriodeTravailDataProvider still uses the old Instance name for both its provider description and its parallel full cache, so it no longer lines up with the renamed scopes. It needs to use the matching new scope name, and its per-instance caching behaviour must stay exactly as it is.

Right now PeriodeTravailDataProvider builds its BusinessDataProviderDescription and its ParalleleFullCacheDescription (the one wired to ChargerListePeriodeTravailParalleleFullCache) with ObjectScope.Instance. Across the codebase the scope names are changing. The sibling providers show the pattern: PeriodeDataProvider, DeviseDataProvider, the dossier caches and CollaborateurDataProvider all go from Instance to Private. Elsewhere, Singleton and Server become Application, and Request becomes Context. That is a rename of the vocabulary, not a change in lifetime. So the right move here is the same one-to-one substitution, Instance to Private, on both descriptions. I should not pick some other scope the enum seems to offer, because that would quietly change how long the period-travail cache lives.

The collaborative provider that sits next to this one uses Context, formerly Request. It still needs to contrast correctly with this per-instance provider, which it does once both are renamed. I should also search for any remaining ObjectScope.Instance references in code or doc comments, since the build probably breaks on any I miss. A test should check that both descriptions report Private scope and that each provider instance gets its own cache.